Several fields in the Schedule control have names that say something other than what they hold. `m_calendars` on the all-day panel actually holds day columns. `m_hasDragAppointments` is a list of appointment copies made during a drag, not a flag. `m_dontUpdateDataGridView` is true when changes should flow to the data source, which is the opposite of what its name says. Please rename them so the code reads correctly, with no change in behaviour.

Today the all-day panel keeps an internal `ArrayList m_calendars`. The Schedule fills it from `this.columns` when widths are set, and the mouse-down path walks it to find a clicked day header. `m_hasDragAppointments` is an ArrayList. The begin-drag code fills it with copies of the selected appointments when copying is allowed, and `EndDragState` clears it. The mouse-move checks for column resizing test that its `Count` is zero. Worst of all, `m_dontUpdateDataGridView` defaults to true and has to be true for `OnListChanged` and `OnAppointmentAdded` to act. It is set to false around our own writes to the list so those writes don't echo back. The name inverts that meaning. I'm choosing names that match what is stored: `columns`, `draggedAppointments`, `syncWithDataSource`.

I'm not inverting the boolean to fit the old name, because that would flip every assignment and risk a logic slip. A pure rename keeps all values and conditions identical. The work is mechanical. I change every reference across the partial Schedule files and the all-day panel together, then search the project for leftovers of the old names, since `m_calendars` is internal and may be used elsewhere. Existing drag, delete and data-binding tests should pass unchanged.